The adapter control class declares things it never uses. There is an Adapter field, a work-counter name struct, and a set of DataItem name arrays for history, alarm, macro, PLC M relay and PLC D register. They clutter the class and make it look as if names are mapped per DataItem when they are not. Remove this dead state so the class shows only what it really uses. Adapter behaviour must not change.

The definition-object region declares a private field Adapter of type Adapter, next to the Event fields such as EvtAvail and the arrays such as EvtPlcDregisterArray. A separate region declares a nested struct stWkCounterPack with All, Target and Remain string arrays, an EvtWkCounterNames array of that struct, and five string arrays: EvtHistryNames, EvtAlarmNames, EvtMacroNames, EvtPlcMrelayNames and EvtPlcDregisterNames. Their doc comment says each one names the items of the event or message array of the same kind. I could keep them and fill them in. But nothing I mean to build needs per-name lookups, and keeping them would mean inventing content for them. The field named Adapter, which shares its type's name, also makes later reading confusing.

The struct is referred to as cAdapterControl.stWkCounterPack, so the class is probably partial. Before I delete anything I need to search the other parts of cAdapterControl, and the rest of the project, for any read or write of these members. The Event fields and arrays stay exactly as they are.

This fits the nearby cleanups: an unused using goes, and one path is built with separate Path.Combine segments. The check afterwards is that the project still builds. The start-up tests that run the program must also pass unchanged, since removing this state should have no visible effect.